The character controller is hard to read in places. Locals have meaningless names like vector3, vector4 and vector5. Every jump and landing burst reuses the name deathP even though nothing dies. Type lookups go through throwaway Type variables. Instantiate results are cast with "as" even where the returned type is already known. The same habits appear in the boss and toad scripts. I want these spots tidied so the names say what the values are and the noise is gone. Gameplay must stay exactly the same: particles, spawn points, path-following and settings lookup.

Right now Start collects every child ParticleSystem into a weaponParticles array and then loops over it. It turns off emission on each one whose name lacks "character". It then builds a Type variable just to pass it to FindObjectOfType for Settings. The path-following code samples iTween.PointOnPath twice, into vector3 and vector4. It uses the second as the LookAt target and the first as the origin of the downward raycast that sets floorPosition. The spawn-particle branch samples the path start into vector5. None of these names tells a reader which point is which. That matters most in the raycast, where it is easy to mix up the current point and the look-ahead point.

The particle code has the same problem. The jump branch creates two bursts called deathP and deathP2. LandMedium, LandSoft and LandRoll each create a landing burst called deathP. Only the real death branch, which picks armordeath or death depending on Lives, deserves that name. Every Instantiate call whose result is kept also ends in "as ParticleSystem" or "as GameObject". I will rename by role: pathPoint, lookAheadPoint and pathStart for the path samples, jump1Particle and jump2Particle for the jump, and landParticle in each landing method. The death branch keeps deathP.

For the casts, I could keep the "as" form and only rename. However, the generic Instantiate overload already returns the type of the thing passed in. The casts therefore only hide what is going on, and they would quietly turn a type mismatch into a null. Dropping them means a wrong declared type fails at compile time rather than as a null reference later. This only compiles if particles is declared with ParticleSystem elements, and doubleJumpParticle and deathParticle as GameObject. The existing assignments suggest that, but I still need to check the field declarations before relying on it. The same applies to the boss scripts' obstacle, bomb, shell and bigwave fields, where the explicit (WaveAttack) cast can also go. For the Type variables, I will pass typeof(...) straight into FindObjectOfType and keep the existing "as" conversions on those calls, because that overload returns a plain Object. I will also fold the child-particle query straight into the foreach.

Edge cases are mostly about keeping behaviour the same. The raycast still starts at the current path point, not the look-ahead one. floorPosition still keeps its last value when the ray misses. The spawn particle still fires once, after 2.7 s, at path percent 0. Destroy timings stay at .8f for the jump and land bursts, 1f for the double jump and 5f for the death effect. No condition or number changes. The only real risk is a missed rename leaving a reference to an old name, and the compiler will catch that.

Other scripts share these habits, so I will give them the same treatment. FoxBoss has tempPath, which holds the look-target percent. Boss2Controller has temp and temp2 for waves. ToadScript has a vector named whatever and a hand-written pi/180 constant that Mathf.Deg2Rad already covers. Each has its own Type variables and "as GameObject" casts. These should move together so the codebase reads consistently. Any comments that mention the old names, such as the one in Boss2Controller about storing the wave in temp, need updating too.

There is no new logic to test, so the check is that everything compiles and plays the same. A play-through should confirm that the character follows and faces along the path, and that jump, double-jump and the three landing bursts appear and clean up. Running and sliding particles should still follow their templates. The armored and normal death effects should still pick by Lives. Settings should still be found at start. In the boss scenes, obstacles, bombs, shells and waves should still spawn, and the toad should still turn only around the vertical axis.